The test class MainWindowRun builds a one-result session database (transaction trx every 5 s for 600 s) for its own run, always at its own Session path and always as version 20. The session upgrade tests need the same kind of session at their own path and at older version numbers. So today they carry a near copy of that database-building code. The session builder should take a path and a version number and be callable from other test classes, so the setup exists in one place and the copies cannot drift apart.

Right now MakeSession is a private instance method of MainWindowRun. It reads the class's Session path, creates the directory, builds a DBType 1 database with one Result, one Transaction event 'trx' on host1, and a meter row every 5 s. It saves the metadata, frees the database, and then writes the workspace header. That header hard-codes VerNo=20, NumResults=1, a session running from 0 to 600, and a Result0 pointing at res1.lrr beside the session. Only the constructor calls it.

SessionUpgradeTests.OldSession(VerNo, Step) builds almost the same database by hand at its own temp path, and it needs other version numbers. To let it reuse this code, I'm making MakeSession internal static, with the session path as a parameter and the version as a parameter defaulting to 20. The version number is interpolated into the VerNo line. The default keeps the constructor's session identical; it now calls MakeSession(Session). Static is required because the upgrade tests have no MainWindowRun instance, and internal is enough within the test assembly.

One thing needs care: OldSession's copy inserts only a single meter row (end time 5), while MakeSession fills the whole 600 s. I need to check that the upgrade tests don't depend on that single row, and that whatever OldSession does with Step still fits afterwards. Existing tests are the check: the MainWindowRun tests must behave as before with version 20, and the upgrade tests must still open and upgrade sessions written at their old version numbers.